The command dispatcher in Program repeats the live-view HTTP port 58432 as a literal in three places. Those are the manager constructor, the CameraStateChanged event handler, and the fallback used when building stream URLs. It also keeps the command name in a one-letter variable, m, and several cases store a result in a temporary only to assign it on the next line. The port literal can drift away from the streaming server's own default, and the short names make the switch hard to read. Please tidy this file without changing any command's behaviour or its responses.

Right now Program builds UniversalCameraManager with 58432 typed in directly. The CameraStateChanged handler reads _universalCameraManager.HttpServer?.Port and falls back to 58432 again. The command handler computes httpPort the same way, and a comment there explains that 58432 matches the constructor argument. The number's meaning depends on three copies staying equal and on a comment. I want one source of truth, and the HTTP live-view server is its natural owner. So I'll refer to CameraControl.Streaming.HttpLiveViewServer.DefaultPort in all three places. I need to confirm that this constant exists with the value 58432 and is public. If it doesn't, I'll add it there rather than define a separate Program-level constant, because the server is what actually binds the port.

I'm choosing the server's constant over a private constant in Program because a local one would only move the duplication around. The server side would still carry its own number, and the URLs reported to clients would have to stay in step with it by hand. The comment above httpPort also needs rewording so it no longer names the literal. It should still say why the fallback equals the constructor port.

The variable m holds cmd.EffectiveCommand and is used in many places. It fills the response's command and cmd fields, drives the switch through ToLowerInvariant, strips "set_" to derive a property name in set_property, handles the catch-all set_<name> forwarding in the default branch, and builds the "Unknown command" error text. I'll rename it to commandName throughout. It's purely a rename, but I have to catch every use. A stray m would probably still compile if another m were in scope, so I'll search the method carefully. The Substring(4) after the StartsWith("set_") check must keep working on the original casing, just as it does now. I won't lowercase the derived property name as a side effect.

Several cases assign through a throwaway local. get_capabilities uses capabilities, the property-choices case uses choices, and the focus near/far and autofocus cases use ok. I'll assign the manager call directly to response.data or response.success. The order of effects stays the same in the focus and autofocus cases. In get_capabilities and the choices case, response.success is set to true before the call now, and the call can throw. If it throws, the catch handles the response, since success is already true in the initial ResponseMessage anyway, so nothing observable changes. The steps computation in the focus cases stays as it is. That includes the silent fallback to 1 for a non-numeric value, which is outside this tidy-up.

The same cleanup is happening alongside in other files. The MMF writer is moving its size and header offset to MmfLiveViewFallback constants. The Canon code is dropping redundant uint casts and the temporary saveToPC, and using the shutter-button enum instead of the literal 3. The hotplug code is naming its Nikon ready opcode and the PTP OK code. None of that touches Program's logic, but it confirms the direction: named constants owned by the component they describe.

For tests, the key thing to pin down is that stream URLs still use port 58432 when HttpServer is null, and the server's actual port when it exists. The connected-state event should report the same port. Responses should still echo the original command casing in command and cmd. set_iso without an explicit property should still write "iso". An unknown command should still produce "Unknown command: '<name>'" with success false. The focus and autofocus commands should still return exactly the manager's boolean.